When a bullet level in a Word list names a paragraph style and also gives a symbol font for its marker (for example Symbol), converting the document changes that style for good. After the list marker is written, any later paragraph in that style, such as one in a header that is written after the body, is drawn in the symbol font and not in the style's own font (for example Courier New). Text in those paragraphs comes out garbled or in the wrong face. The marker should use the symbol font, and the style itself should keep its own fonts for every other paragraph.

While writing a numbering marker, the converter checks whether the level names a paragraph style through ParagraphStyleIdInLevel. If it does, it fetches the DocXStyle with m_document.Styles.GetStyleByName and formats the marker with that style's run properties. When the level has NumberingSymbolRunProperties with RunFonts, the code assigns a clone of those fonts directly to docXStyle.RunProperties.RunFonts. Only after that does it build a RunPr from the style's run properties and write the attributes to the pen. The existing comment even states that the style keeps this font for later use, so the style really is changed in place.

That in-place assignment is the cause. GetStyleByName returns the shared style object, so from then on every paragraph of that style resolves to the symbol font. The marker only needs its fonts for this one write. The fix is to build the RunPr from docXStyle.RunProperties first and put the cloned symbol RunFonts on that RunPr, not on the style. I could instead deep-clone the style's RunProperties element before changing it. But RunPr already wraps those properties and has a RunFonts setter, so giving the new RunPr the override keeps the change small. I still need to confirm that the RunPr constructor copies, or at least does not write back into, the RunProperties it is given. If its RunFonts setter wrote into the wrapped element, the bug would come back. The comment should also say that a copy is changed and the style keeps its own fonts.

Edge cases: if the level has no symbol RunFonts, the marker uses the style's fonts as before. If the style has no RunProperties, or the style isn't found, nothing is written, as today. Paragraphs of the style that come before the list were never affected. Only paragraphs written after the marker were, which is why the header matters here: it is written after the body.

For the test, the current helper only takes numbering and body and returns the joined page XML. I'll split it into a ConvertDocument that also accepts styles and an optional header, added as HeaderPart with id "rIdHeader", and returns the converted Document. ConvertBody stays a thin wrapper over it. The test defines a "Listed" paragraph style whose run fonts are Courier New. It defines a bullet level that points to "Listed" and whose symbol run properties use Symbol. The header holds a "Listed" paragraph with the text "Plain", and the body holds one list item with a section that references the header.

The test checks the single page. It reads the font id on the text run "Plain" from PageXml with a regex, finds the page resource with that id, and asserts that its bytes contain original-name="Courier New". This pins down that the style's own font survives after the marker has been drawn in Symbol. It needs System.Text, System.Text.RegularExpressions and the InMemoryOutput namespace for Document and Page.